The docking panes in this form look different from those in the main window and the other property dialogs. This form still builds its own hand-tuned gradient skin, while the newer docking library styles panels through themes. Every dock panel in the application should use the same plain theme, including the one this form creates again at runtime, so that tabs and captions look alike everywhere.

Today this form's InitializeComponent builds a DockPanelSkin by hand, with pane-strip gradients for documents and tool windows, and assigns it to _dockPanel.Skin. A second code path removes the dock panel from _tableLayoutPanel1 and creates a new DockPanel, then sets ActiveAutoHideContent and Dock. That path never applies any skin, so the replacement panel falls back to whatever the library defaults to. With the themed docking library, styling goes through a theme. The other places that create dock panels are being moved to PlainTheme: the main window's two creation paths, the template properties form and the new page properties form. I want this form to match them.

I will assign a new PlainTheme in both spots. On the re-creation path it goes right after construction and before the panel is added and content is shown. In InitializeComponent it replaces the Skin assignment. The gradient-building code before it becomes dead, and it can be removed later. The form also gains a _selectedTitleElement field, a TitleRegionBase, for the selection handling elsewhere. That is worth a check wherever this form's selection logic lives. A test should confirm that both the designer panel and the re-created panel carry a PlainTheme when they are shown.